Three problems in the accommodation endpoints need fixing. Looking up existing orders by confirmation code finds nothing unless the code also matches the order's confirmation token. The recent-workflow lookup by contact email pulls in every workflow in the recent window, not only that guest's. Orders that list the same menu item more than once are rejected as "unavailable." Lookups and orders should behave correctly.

The order lookup filters on `confirmationCodes.Contains(x.OriginReference!)` and also on `confirmationCodes.Contains(x.ConfirmationToken!)`. Requests carry only a confirmation code, and the following code groups the results into `ordersByReference`, so the match is meant to be by origin reference. The extra token condition drops any order whose token differs from its reference. I remove it rather than turn it into an OR, because grouping by reference would mishandle rows that matched only on the token.

In two places the workflow query joins the email and time conditions with `||`. That means any workflow created after `recentWindow` matches no matter whose email it carries, which merges unrelated guests. Both conditions have to hold, so `&&` is right in both copies. The menu check compares the count of loaded items with `request.Items.Count`. The loaded count comes from `menuItemIds.Contains`, so a repeated item id appears only once, and a valid order with a repeated item fails. Comparing against the distinct id count keeps the rejection for inactive or foreign items and allows repeats. I should check whether `menuItemIds` can contain nulls or defaults.

Tests should cover these cases:
- An order found by reference when its token differs from the reference.
- An email lookup that ignores another guest's recent workflow.
- An order with duplicate item lines that is accepted.
- An order with an inactive item that is still rejected.